The clipboard wrapper turns the clipboard sequence number into a long with explicit casts that the conversion already does on its own. These redundant casts clutter the code and probably trip the code-style analyzers. They should go, and clipboard behaviour must stay exactly the same.

CurrentSequence, the return value of WriteText and the comparison in ClearIfUnchanged all wrap PInvoke.GetClipboardSequenceNumber() in a (long) cast. The native call returns a DWORD, which the generated binding probably exposes as uint. C# already widens uint to long implicitly and without loss, so each cast is redundant. That is the kind of thing a redundant-cast analyzer flags, and it may fail the build if warnings are errors. Dropping the casts keeps every value the same. A sequence number above int.MaxValue still comes out positive, because the widening is from an unsigned type and not a sign-extending int.

I'm not adding a helper or changing the long-based IClipboard signatures, since callers store and compare these values as long. Other files get similar cleanups, and the binding's return type still needs a look to confirm it really is uint. Tests should pin down that ClearIfUnchanged still returns true only when the sequence matches the value WriteText returned, and that CurrentSequence agrees with that value.